Reading and writing custom-field dictionaries (IDictionary<string, string>) is clumsy today. Every typed accessor for strings, ints, decimals, comma-separated lists and "1"-flags has to be called as a static helper with the dictionary passed as the first argument. This makes call sites long and hides which dictionary is being touched. The date and decimal parsing and display helpers have the same problem. I'd like these helpers callable directly on the dictionary, string or DateTime they work on. Existing static-style calls should keep working and behaviour should not change, so callers can move over gradually.

The accessors in this utility class are plain static methods taking IDictionary<string, string> as their first parameter. GetString, GetDecimal, GetInt, GetStringListFromCommaSeparatedString and GetNumberStringAsBool each check for a null dictionary and a missing key, then either parse or fall back to a default. The setters SetString, SetDecimal, the two SetInt overloads and SetStringList all funnel into SetString. Callers therefore write things like GetInt(fields, "x"), which reads backwards next to the rest of the code. The sibling DecimalUtil and DateTimeUtil helpers have the same shape, with the string or DateTime as the first argument.

The smallest fix is to add the this modifier to that first parameter and leave the bodies alone. A call such as fields.GetInt("x") then compiles, and the existing static calls, including the internal ones like SetDecimal calling SetNullableDecimal and SetInt calling SetString, still resolve as ordinary static calls. I don't want to go further, for example by renaming methods, adding a wrapper type around the dictionary, or changing defaults. Any of those would force every caller to change at once and risk altering behaviour. I'm only converting the methods I intend to expose fluently. Others in the file, such as the indexer-style helper near the top, the date getter built on DateTimeUtil.Parse, SetNullableDecimal and the ISO-8601 date setter, stay as they are for now.

Extension methods are allowed only in a non-generic, non-nested static class. DecimalUtil is declared static. I still need to confirm that this class and DateTimeUtil are declared the same way, or the build will fail.

A null receiver is the main edge case. With an extension, calling fields.GetString("k") on a null dictionary does not throw, because no instance dispatch happens. The methods already guard against customFields == null and return the default, so the behaviour matches the static form. That check must stay in place. SetString with isCreatingCollectionIfNull keeps its current semantics; making it an extension doesn't change what it does with a null reference. Overload resolution between SetInt(int) and SetInt(int?) works the same in extension form as in static form. IDictionary has no instance members with these names, so none of them can shadow the new extensions.

There is one conflict I need to check. DecimalUtil.Parse(this string, decimal?) and DateTimeUtil.Parse(this string, DateTime?) both become string extensions named Parse in the same namespace. A call like s.Parse(null) is probably ambiguous, so those should likely stay static calls. I also need to search the solution for any other extension methods on IDictionary<string, string> or string with the same names, since they would now clash.

Tests should show that each converted method returns the same result in extension syntax as in static syntax. They should pin down that a null dictionary yields the default, or false for GetNumberStringAsBool, without throwing. A key mapped to null should make GetString return null rather than the default. SetInt with a null int? should store null. A round-trip through SetStringList and GetStringListFromCommaSeparatedString should drop empty entries.